The daily sales detail report shows wrong column headers when it is shown again after a postback. The building name headers overwrite the first header cell instead of appearing beside the existing ones, and rebinding appears to add the dynamic columns a second time. Each building column should get its own correctly labelled header, and a rebind should keep the columns and headers in a consistent state.

In the header branch of the item handler, the code takes e.Item.Controls[0] as a TableCell, clears it, styles it and writes the building name into it. So every building header overwrites the same first cell rather than adding its own. I'll build a new TableCell, give it the same styling (HeaderStyle merged, the light orange background, black text, 25px height), put the building name in it, and append it to e.Item.Cells. That way each building gets its own header cell after the existing ones. I still need to check that the number of appended headers matches the dynamic data columns, or the header row and the data rows will not line up.

The query path ends in DataBoundGrid(daily). According to the new comment, Page_Load already adds the dynamic columns in this request, so calling DataBoundGrid here probably adds them again. I'll set DailyReport, assign dgdReport.DataSource and call DataBind directly. A test should run a query postback and check two things: the header row has one cell per building with the right names, and the column count stays the same after the rebind.